When a plugin instance runs a second conversion after a cancelled one, or after a two-pass run, the earlier cancel and second-pass state carry over into the new run. A run stopped by Cancel is also reported as successful. In addition, the first pass of a two-pass run never switches to the second pass. Each run should start clean and report a cancelled conversion as incomplete.

Right now `_cancellationPending` and `_inSecondPass` are set during a run but never cleared before `StartConversion()`. A reused instance can therefore start already cancelled, or believe it is already in its second pass. The finish check in the polling loop only fires at `progress >= 100f`. The comment says that check is also where a two-pass run moves to its second pass. The first pass of a two-pass run probably tops out at 50%, so that switch never triggers. Finally, the non-hang branch sets `Success = true` even when the loop exited because of Cancel. I plan to reset both flags immediately before `StartConversion()`. I will widen the finish condition so it also fires when `_TwoPass == 1`, `!_inSecondPass` and progress is at least 50. The success branch will become `!CancellationPending`.

I am also changing `_cancellationPending` from private to protected, so subclasses can reset or read it the way the sibling WMV converter does. That sibling needs the same three fixes. Tests should check three things. A second run after a cancel must start and complete. A two-pass run must reach its second pass. A cancelled run must return false. Single-pass runs should still end only at 100%.